A video's friendly date label ("Today at…", "Yesterday at…", or a full date) is worked out from the published timestamp in whatever offset it arrives with. A UTC timestamp therefore shows the wrong clock time, and it can land on the wrong day compared with the viewer's local calendar. The label should reflect the viewer's local time.

The Date getter compares PublishedDate.Date against DateTime.Now.Date and formats PublishedDate directly. PublishedDate is a DateTimeOffset, so .Date and ToString use its own offset. DateTime.Now, on the other hand, is local. A value stored at offset zero, for example 15:30 UTC, prints as "3:30 PM" whatever the viewer's zone is. Near midnight it can also fall on the wrong side of the Today/Yesterday check. My fix is to convert once with ToLocalTime() into a local variable and use that converted value for both comparisons and all three format strings. That keeps the logic in one place and avoids calling the conversion repeatedly. I'm not switching to UtcNow, because the labels are meant to read in local terms.

The existing test builds a DateTimeOffset at TimeSpan.Zero and expects "3:30 PM". After the conversion that only passes on a machine set to UTC. The test needs to build the value from a local DateTime instead, so it pins the local rendering no matter which zone it runs in. The today and yesterday assertions already use DateTimeOffset.Now, so they still hold.